This chart form in QUADEDOR.Sal no longer builds. The framework's ToolButton enum now names its toolbar actions Refresh, ExportToExcel and Close, and the old Query, Export and Exit names are gone. The form also still imports the DMS.Common.SVCCallService namespace. The form should build against the current framework again, and its Query/Refresh, export, print and close buttons should behave as before.

In GetButtons, CommonButtons is set to ToolButton.Query, ToolButton.Export and ToolButton.Exit. ToolStripItemClick switches on those same values. Query, Export and Print go to base.ToolStripItemClick, and Exit calls this.Close(). The toolbar enum now calls these Refresh, ExportToExcel and Close. Sibling forms are being moved over the same way, and the SPA01 form, for example, now maps Refresh to DoQuery. So I rename the three enum values in both the button list and the switch and keep each branch body as it is: Refresh and ExportToExcel still defer to the base class, and Close still closes the form. The Print case stays. The SelfDefineButtons entries "Query" and the graph styles are plain strings, so they are untouched.

I also drop the DMS.Common.SVCCallService using. Once it is gone, LabelText may be ambiguous between QUADEDOR.Global and another imported namespace, probably a SOLRIFEN one. An alias pinning LabelText to QUADEDOR.Global.LabelText fixes that without having to qualify every use. Other forms still need the same pass. A test should check that the form compiles, that Refresh and ExportToExcel reach the base handler, and that Close closes the form.